Measuring the height of an opinion row creates a Graphics object and a Font every time it runs and never releases them. As rows get laid out again and again, GDI handles pile up until the garbage collector happens to clean them up. Layout should release these resources promptly.

The height calculation gets a Graphics from Main.WndHandle and builds a "맑은 고딕" 9-point Font. It measures Data.shut with a wrap width of rcBounds.Width minus 35. Then it sets rcBounds.Height to the measured height plus 15, with a floor of 34. Neither the Graphics nor the Font is disposed. Both wrap native GDI handles, so every layout pass leaks a device context and a font handle until finalizers run. Repeated relayouts, such as resizing or scrolling, could exhaust the handle quota.

I'll wrap both objects in using blocks so they are disposed as soon as the measurement is done. The calculation itself stays exactly the same. The return of rcBounds.Height can sit outside the block because it only reads the struct field. Caching one shared Font would also work, but that changes lifetime and ownership across calls, and simple scoped disposal is enough here. A test should check that the computed height is unchanged, including the 34-pixel floor for a single line, and that the process's GDI object count stays flat over many layouts.